When a Hugin invoice submission fails, the open receipt on the register is ended only if cash was part of the payment, so a failed card payment leaves the receipt open. The failure handling should match FiscalSaleService, where the receipt is ended after a failure when a card was taken. The register should then be in the same state whichever path handles the failure.

Today, in both failure branches of HuginInvoiceSubmitter, register.HataFisSonlandir() runs only when the Nakit payments sum to more than zero. The comments say this on purpose: a card-only failure leaves the receipt as it is. FiscalSaleService probably uses the opposite rule and keys on card payments. That means the same failed receipt is cleaned up differently depending on which sender handles it. I plan to change the filter in both branches from hugOdemeTip.Nakit to hugOdemeTip.KrediKarti and rewrite the comments to say "ended only if a card was taken." I'm not adding a new shared helper. Both branches use the same inline LINQ expression, and changing the constant keeps the edit small.

Edge cases: in a mixed payment both tenders are positive, so the receipt is ended under the old rule and the new one. A cash-only failure no longer ends the receipt, which is the intended behavioural change. Zero or negative card amounts still do not trigger it. Tests should check both branches with three inputs: card only, which calls HataFisSonlandir; cash only, which does not; and mixed, which calls it. I should also confirm against FiscalSaleService that the rule really matches.